The display-option types used for page and panel navigation expose their members under abbreviated, lower-camel names, such as currentPageDispOpt, pageId, firstPnlDispOpt, isAnyBack and isHeader. Those names do not match the PascalCase convention that C# properties normally follow. The members are being renamed across the codebase to full, PascalCase names. Every caller has to keep compiling and behaving the same afterwards. The unlock-check modal is one such caller: it reads the current page's ID to decide where its button should lead.

In UnlockCheckModalController, the loop over unlock conditions handles the RANK, LIVE and STORY condition groups. For a condition that is not yet met, it checks the current page through AppMgrs.page.currentPageDispOpt.pageId. If the player is not already on the relevant page (LIVE for rank and live conditions, STORY for story), it sets nextPageId and relabels lblButtonName so the button offers to go there. The logic itself is fine. What breaks it is the rename elsewhere: the display-option classes now override PageId, and the page manager's accessor is presumably now CurrentPageDisplayOption. The old names will no longer resolve, and this file stops compiling.

I could leave obsolete alias properties under the old names so callers like this one keep working. That would keep two names for every member and postpone the cleanup. Since the rename runs across the project, I'd rather update the call sites directly. The fix is mechanical: swap both segments of the accessor chain in all three cases. The comparisons against APP_DEFINE.PAGE_ID.LIVE and STORY, the assignments to nextPageId and the label messages all stay as they are.

I still need to search the rest of the project for other references to currentPageDispOpt, pageId, panelId, panelTitle, isAnyBack, isHeader, isFooter, bgmId and firstPnlDispOpt. Any left over will fail the build. For this modal, a test should confirm that an unmet RANK or LIVE condition, opened outside the LIVE page, still labels the button for LIVE. An unmet STORY condition opened outside STORY should likewise lead to STORY. Opening the modal while already on the target page should leave the button unchanged.